When a batch is opened with the Create Documents step, the "documents found in data file" summary goes to the wrong file. The header with the document count is meant to sit on top of the create-documents list written while the images were read. Instead it lands in a file named like the attach-images report. Because the code expects that report to exist already, the step can also fail with a file-not-found error. The summary should go to the report that matches the chosen step and validation mode. A missing report should never make the step fail.

Today `_WriteImagesFoundDocumentsResults` has two near-identical branches. For CreateBatch with documents found in MelriBex, it builds a hard-coded `images_analyze_docsfound_in_melribex_<stamp>.txt` path. For OpenBatch with documents found in the data file, it first picks a prefix from Step2Choice. Both branches then build the same header: the formatted review text with HTML-like tags stripped, a count line, and a blank line. They read the existing report with `File.ReadAllText` and rewrite it with the header in front.

The fault is in how the OpenBatch branch picks the prefix. It only runs when Step1Choice is OpenBatch. Its CreateDocuments test is guarded by "Not Step1Choice = OpenBatch", so it can never be true. The next test, "Step1Choice = OpenBatch OrElse AttachImages", is always true. So every non-analyze OpenBatch run gets an attach prefix, validating or not. A CreateDocuments run therefore looks for a file it never wrote, and `File.ReadAllText` throws. Or it finds an unrelated attach report and prepends its header there.

I want to fix the prefix selection and fold the two branches into one path at the same time, since the duplication is part of why the bad condition went unnoticed. Each branch will only decide two things, the file-name prefix and the count line. Then one block builds the path, the header and the write. Inside the OpenBatch branch I'll test Step2Choice on its own: AnalyzeImages keeps its existing prefix, CreateDocuments picks the create or create-validate prefix from `args.IsValidating`, and anything else falls to the attach pair as before. I considered just dropping the bad "Not" guard. But that would leave the duplicated write logic and the unreachable-looking else chain in place, so I prefer the flatter form.

The MelriBex file name currently lives inline. To share the path-building code it needs a prefix constant alongside the others, `images_analyze_docsfound_in_melribex_file_name`. I need to check whether that constant already exists. If I add it, its value must be exactly "images_analyze_docsfound_in_melribex", so the resulting name stays byte-for-byte the same. The other prefix constants carry no stamp or extension, and I keep the `prefix_stamp.txt` format with the "yyyyMMddhhmmss" stamp unchanged. The oddly doubled name `images_analyze_docsfound_in_data_file_file_name_file_name` is unclear, but I'll leave it alone. Renaming it belongs in a separate cleanup, and I should check where else it is used before touching it.

On the missing-file edge case, I'll read the existing text only when `File.Exists` is true, and otherwise prepend the header to an empty string. A report that was never written, or was written elsewhere, then gives a file holding just the summary instead of an exception mid-run. When neither condition holds, meaning the wrong Step1Choice or an empty result list, I return early, just as nothing was written before. The null guard on `_wizardData` and `results` also becomes an early return.

Tests should cover several cases. OpenBatch with CreateDocuments must target the create prefix when not validating and the create-validate prefix when validating. AttachImages must still use the attach pair, and AnalyzeImages its own prefix. CreateBatch must produce the same MelriBex file name as before. When the report already exists, its original content must stay intact below the header and count line. When it does not exist, no exception is raised and the file holds only the header. Empty result lists must produce no file.